This login test fails or passes depending on which other hall messages happen to be dispatched after LOGIN_SUCCESS. It should check only what it means to guard: that message 1236 is never dispatched to the hall. Other traffic in the login flow should not break it.

The final assertion skips to the first LOGIN_SUCCESS event and requires that the HallNetDispatchData events after it carry exactly one id, 1237. The wait just before it only asks for Count("HallNetDispatchData") > 2 and for the last payload to match body. So any other dispatch that legitimately lands after login, such as one sent as part of the reconnect or login handshake, makes the sequence longer than one element and fails the test. The check also depends on FindIndex: if LOGIN_SUCCESS were missing, it would return -1 and the Skip would scan every event.

What the test really protects is that message 1236 never reaches the hall dispatcher. I'll assert that directly with DoesNotContain over all events, whatever the order or how many other dispatches happen. The positive check that a dispatch with the right payload arrives is still covered by the RunUntil above it. The (int) cast assumes the first value is always a boxed int; I should confirm that every HallNetDispatchData event records it that way.